On a case-sensitive file system (such as Linux), exporting an SDMS Points file (.NEZ) or SDMS Control File (.CTL) wrongly reports "You must process your data to .xyz" even after processing. The job's .XYZ file is there, but the existence check does not find it. The exports should proceed whenever that file exists.

Before each of these two exports, the handler calls Dir on gsJob & ".xyz" and stops with an exclamation MsgBox if Dir returns an empty string. On Windows the lowercase extension matches an upper-case file. On a case-sensitive file system it does not, so the check fails even when the job's XYZ file exists. The related code spells the extension in upper case: the SOE compute check uses Dir(gsJob & ".XYZ"), and the export readers are moving to gsJob + ".XYZ". That is probably how the file is named on disk, so I make these checks use ".XYZ" to match.

The other option is a case-insensitive lookup that lists the folder and compares names. That is more code for a few call sites, and it would still disagree with the readers, which open the exact name. The same fix is needed in the sibling export handlers, which check ".xyz" and ".obs". A test should create only JOB.XYZ on a case-sensitive file system and confirm that both exports get past the check.